When saving a booking in the hotel form, typing non-numeric text into the adult count or the children count makes the save fail with an unhandled conversion error. Non-numeric input should instead be rejected during validation, with a clear message and focus placed on the faulty field.

Today CheckData only makes sure the adult count in txtCustomerNumber.textBox1 is not empty. If the children field txtChildren is empty, CheckData fills it with "0". After that, the row-filling code calls Convert.ToInt32 on the adult text, and that call sits outside the save's try block. So text like "abc" or "2.5" throws and the save crashes. The children count is probably converted the same way somewhere else, so it needs the same guard. I want the check in CheckData, not a try/catch around the conversion. CheckData already reports errors through errormessage and moves focus to the bad field, so the user gets the same feedback as for an empty field.

At the end of CheckData I'll run int.TryParse on both trimmed values. On failure I set the message, focus that field and return false. The children check runs after the empty-to-"0" fill, so a blank children field still passes. I'll also update the comment next to Convert.ToInt32 to say CheckData now guarantees a whole number. Negative numbers still pass TryParse. A test should pin that letters or decimals in either field fail with the matching message, and that valid integers, plus a blank children field, still save.